When a recorded click point lands inside an iframe, the Playwright player probes the frame's document with the raw page coordinates. The same happens when it marks a candidate element there. Any frame that is not at the page's top-left therefore gets the wrong point, so the ladder probes or marks an unrelated element, or nothing at all. Points given in page coordinates should be converted into the frame's own viewport, so that elements inside offset frames are resolved and marked correctly.

Right now the probe path maps each page point to a two-element array and passes it straight to `frame.EvaluateAsync` with `ProbeLadderJs`. The mark path passes x and y unchanged to `MarkCandidateJs`. Inside a frame those scripts work in the frame's viewport, so a page point has to be shifted by where the frame's content area starts. Without that shift, frame content is only found when the frame sits at the page origin. The Selenium finder has the same gap, and I'm fixing it there by subtracting the frame's content offset before it drills into the frame.

I'll add a small helper that returns (0, 0) for the main frame, where `ParentFrame` is null. For a child frame it gets `FrameElementAsync`, takes its `BoundingBoxAsync`, and adds `clientLeft`/`clientTop` plus the computed left and top padding. The bounding box alone would mark the border edge, but the frame's viewport starts inside the border and padding. I round to int because the existing points are integers. If the box is null, for example because the frame element isn't rendered, I fall back to (0, 0) rather than throw. That matches the old behaviour.

The helper takes only the immediate frame element's box. As far as I know Playwright reports that box relative to the main frame's viewport, so for nested frames it may already cover the parents. That still needs checking. Tests should cover a frame placed away from the origin with a border and padding, so that probing and marking land on the element under the page point. They should also confirm the main frame's results don't change.